The main form's timer tick handler and a few nearby methods are hard to read. Locals have names like md, td0, ttd, flg0, os0, text1 and ToolMenu that say nothing about what they hold. The code also carries noise: a redundant cast in the interval getter, a dangling "|| false" in the drag-enter check, a bare numeric status code compared against the performance counter, and needless Form1. qualifiers on the nested list item type. I want this cleaned up so the wallpaper-change timing logic can be followed and maintained. Runtime behavior must not change.

MyClock runs on every timer tick. It takes the time since mPrevTime and caps that step at twice the timer interval. It adds the step to mTotalTime and subtracts the total from mConfig.TimePeriodValue to get the time remaining. From the remaining time it builds a countdown string: rounded up to five-second steps when under 65, otherwise half-minute steps. That string goes into the form title and, when the form is minimized, into the notify icon. When the remaining time falls below mPerformanceStartDur, the method starts or resumes the CPU performance counter. Later it decides whether to change the wallpaper, skip, or log that it stopped because the machine was busy. The logic is fine. The names are what hide it.

I'll rename each local to say what it holds. md becomes maxStepSec and td0 becomes stepSec, since one is the cap and the other the elapsed step in seconds. ttd becomes remainSec. text1 becomes title. flg0 becomes chgAction, and its comment already documents the 1/0/-1 meanings. os0 becomes oldsaveflg, because it holds the previous save-log setting returned by MsgBoxLog.SaveLogFile and is then restored. In the menu setup, ToolMenu becomes screenSaverMenuItem. These are pure local renames, so no callers are affected. I'm keeping the sign-based tri-state int rather than making an enum. An enum would be nicer, but that's a bigger step than a readability pass needs.

The comparison mPerformCounter.Status == 2 is a magic number. Judging by the surrounding call to StartPerformanceCount, 2 probably means paused. I'll compare against ProcessorPC.STAT_PAUSE instead. I still need to confirm that constant exists on ProcessorPC with the value 2, and that it's accessible from here. Otherwise this line would either fail to compile or, worse, change behavior. The separate Status > 0 check stays as it is, because it is a range test and not a single state.

The cast in getTimerInterval goes away. Dividing the interval by the literal 1000.0 already promotes it to double, so the result is the same. In listBoxWp_DragEnter the trailing "|| false" adds nothing to the condition. In listBoxWp_Add, listBoxWp_Insert, the multi-insert loop and listBoxWpItem_DispString, the Form1. prefix on listBoxWpItem is redundant inside Form1 itself. The one thing to check is that no other type named listBoxWpItem is in scope to make the short name ambiguous. Since listBoxWpItem is nested in Form1, the nested type should win lookup anyway.

I'm deliberately leaving iinsec, inmin0, timeStr0, msg0 and msg1 alone. Churning every name makes review harder. The ones I'm changing are the ones whose meaning was genuinely opaque or that drive the control flow.

There's no behavior to pin down beyond "unchanged", so the check is that the project compiles and that a tick still behaves the same. The title countdown should still switch at 65 seconds remaining. A long gap between ticks should still be capped at twice the interval. A paused counter should still resume once the remaining time drops below mPerformanceStartDur. The busy-stop path should still log one line with saving temporarily forced on and then restore the previous save setting. Dragging files or text onto the list should still show the copy effect.